The signature string for service invoices comes out wrong when there are deductions: the net-value field subtracts deducoes from valor a second time, even though the stored valor is already the net amount. The field should carry the stored valor as-is, so the signature agrees with the invoice data.

Right now the code building `ass` computes Convert.ToDecimal(vlr) minus Convert.ToDecimal(vlrded). It then formats the result with the current culture, strips commas and dots, and left-pads it to 15 zeros. The problem is that `vlr` already holds the net value. In the comment's example, a stored 1300.00 is what 1500.00 minus 200.00 came to. Subtracting `vlrded` again gives 1100.00 instead of the intended "000000000130000". The deduction field that follows is stripped from its text and stays as it is.

The fix is to format Convert.ToDecimal(vlr) directly and keep the same separator stripping and padding. I considered adding the deduction back somewhere else, but that would be the wrong fix: the data model says vlr is net. I also want to update the comment so it says valor is stored as the net amount. Whether every caller really passes a net `vlr` still needs a look. A test should pin down that vlr "1300.00" with vlrded "200.00" produces "000000000130000" followed by "000000000020000", and that a zero deduction leaves the value unchanged.